Moving a selected component on the canvas should record exactly one undo step, and undoing it should put the component back where it was. Right now the move state records into whatever undo stack the shared DevContext exposes, not the one its owner uses for undo.

MoveComponentsState currently takes its OperationUndoStack from devContext.OperationUndoStack in its constructor, and it takes the component and canvas managers from the same context. That ties the undo history for a drag to whatever stack the context happens to hold. The code that creates the state probably owns the stack that Undo actually pops. If that is a different stack, or the context's stack is being moved out, the move never shows up as a single undoable step. ComponentPasteState has the same pattern, so I'm fixing both the same way.

I'll pass the stack in as a constructor parameter and stop reading it from DevContext. Keeping the context lookup would hide which stack is meant. Every call site that constructs these states needs updating, and DevContext's property may become removable, which still needs a look. The test should place a component, select it, and drag it 60 pixels. It should then assert that the X position snaps as expected, that exactly one operation set is added, and that undoing restores X to 96.